When an item requirement builds on a base requirement, consuming it takes the wrong amount. Ordinary items lose this count plus the base count, and currencies ignore the base entirely. Both should consume only this count minus the base, matching what the checks already verify.

In the consume path, when `_baseRequirement` is an `ItemRequirement`, `baseCount` is set to the base's positive `itemRef.itemCount`. The existing comment says it is added, not subtracted, unlike in the checks. The currency branch passes only `itemRef.itemCount` to `Currency.DecreaseCurrency` and never uses `baseCount`. The non-currency branch probably adds `baseCount` to the count, so it over-consumes. The check code subtracts the base, so what gets verified and what gets taken disagree.

The smallest fix is to negate `baseCount` where it is computed. The non-currency branch, which presumably already adds `baseCount`, then removes the difference without being touched. The currency branch also needs `itemRef.itemCount + baseCount`, and I will rewrite the comment to match. A null base still yields 0, so plain requirements behave as before. I should still check what `DecreaseCurrency` and the item removal do if the base count exceeds this count, because the amount would then be negative. A test should pin down that with a base of N and this count of M, consuming removes M−N of both currency and items, and M when there is no base.